Calls to LogFiles.SaveLogFile across the codebase pass the log level as a bare number, 1 or 3. Nobody reading a call can tell whether a message is recorded as a failure or as information without looking at the logger, and typos or the wrong number go unnoticed. The goal is for every call site to state its level by a readable name, so that the severity of each message is obvious at the point it is logged. The levels themselves stay exactly as they are now.

In this file, the PPF run path logs through LogFiles.SaveLogFile with a literal second argument. Load failures, the general catch in the run, and the failed couch document insert all pass 1. The out-of-memory catch and the failed separation insert into the DB pass 3. The same pattern shows up in the PDF, TIFF, loader and file-watcher classes. The numbers have no meaning on their own, so a reader has to remember that 1 means failed and 3 means info. That is the whole problem: the level is hidden rather than wrong.

I will reference named constants on LogFiles itself, LOG_FAILED for 1 and LOG_INFO for 3, instead of adding an enum or new overloads. SaveLogFile's signature stays as it is, and so does every existing caller I haven't touched yet. The constants just need to be defined on LogFiles with exactly the values 1 and 3. I still need to confirm how LogFiles is declared and what other levels it handles, for example whether a 2 exists, before naming anything beyond these two.

The mapping has to be literal, even where it looks odd. An OutOfMemoryException and a failed separation insert are logged at 3, which reads as info. I keep them as LOG_INFO so behaviour does not change, and leave any re-levelling to a separate decision. The other changed classes get the same swap, and I should search the rest of the project for remaining numeric calls. There is little to test here beyond checking that LOG_FAILED and LOG_INFO equal 1 and 3, and that the logger's output for each level is unchanged.